The weapon window's item-building loop is cluttered: an unused local, a redundant cast on Instantiate, fully qualified Vector3 next to short ones, and needless float casts. Tidy it to match the other UI windows being cleaned, with layout and behaviour unchanged.

In UIWeaponWindow, the loop over list creates a WeaponIntroduceItem itemInfo that is never read, because everything goes through list[i]. It casts the result of GameObject.Instantiate(prefab.gameObject) with "as GameObject", which the generic overload probably already returns. It writes UnityEngine.Vector3 even though the same method uses plain Vector3.one, so the namespace is already imported. The grid position casts the 240, 480 and 150 literals to float.

I remove the unused local and the cast, use plain Vector3, and drop the float casts. The one thing to check is that dropping the casts keeps the layout. The expression -240 + 480 * (index - 2 * (page - 1)) and 150 - 150 * (page - 1) uses only integer addition and multiplication, with no division. Computing it as int and then converting to float gives the same values as before. A test should pin that the two-column, 150-unit row spacing is identical for several index and page values. The store window and store item get the same cleanup.